When one of the replay tests fails partway, the game is left on whatever page the failure happened on: still in a flight, in the replay menu, or in a replay. In the recording test, the fake live server is also left running and the live server setting stays pointed at it. The tests that run afterwards then start in the wrong state and fail for reasons unrelated to their own checks, which hides the real failure. Each replay test should always hand the game back at the main menu, and restore the live server setting, whether it passes or fails.

Both replay tests do all their work inside one start.AsUIThread lambda. The recording test flies east, leaves, opens the replays page, opens and plays the recording, edits its comment and deletes it. Its last step is container.GoBack(). The HUD test flies, taps the replay button, exits the replay, and then calls Leave(game) and container.GoBack(). That cleanup only runs if every assertion before it passes. In the recording test, live.Stop() and the restore of ApplicationSettings.Instance.LiveServer sit after the lambda, so an assertion thrown out of it probably skips them too. All the tests drive the same WindowContainer.Instance and the same game. One failure therefore leaves a GamePage or ReplayMenuPage on screen, and the next test starts from the wrong place.

I want each test body in a try, with a finally that puts things back. The finally needs its own start.AsUIThread call, because the page navigation has to run on the UI thread the same way the test does. In the recording test, the finally also stops the live server and restores the setting.

The return to the menu has to cope with any step having failed, so it belongs in one shared helper, BackToMenu. If the current page is a GamePage, it calls the existing Leave(game) to exit the flight properly. Then, if the page is not already the IntroPage, it calls container.GoBack(typeof(IntroPage)) to unwind whatever is still stacked. I check against IntroPage because the recording test opens replays with the "replaysButton" on the main menu, and the tests treat that page as their starting point. The check also keeps the helper from doing anything on the success path, where each test already ends with GoBack back to the menu. The other option would be to catch and rethrow inside each lambda, but that duplicates the cleanup and still misses the case where the failure happens in a different frame.

The helper has edge cases to watch. A failure can occur while a replay is playing inside the GamePage, or while the comment alert is open over the replay menu. Leave(game) has to handle the replay case; I should look at what Leave taps to make sure it works mid-replay and not only in a normal flight. In the comment case, the open alert probably goes away with the page when GoBack(typeof(IntroPage)) pops it, but I should confirm. Also, if BackToMenu itself throws inside the finally, the original assertion error gets replaced. That is acceptable, but BackToMenu should stay minimal so it rarely throws. The Keyboard _keys list is only changed one key at a time, so a failure can leave at most one key pressed. I'll leave that alone.

Related changes elsewhere remove remote aircraft when the World disconnects and give non-user aircraft an empty ControlSurfaceManager. Those keep leftover aircraft from a left session or an ended replay from carrying into the next test. That fits this goal, but it needs no code here.

For verification, I can make an assertion fail midway on purpose, for example during playback, and check two things: the following test, such as TheHudsReplayButtonPlaysTheFlightBackAndExitFliesOnFromItsEnd, still starts from the IntroPage and passes, and LiveServer holds its earlier value. On the passing path, both tests should behave exactly as they did before, ending at the main menu without an extra navigation.